The Android log-sending service always connects to a fixed SMTP host and port and always uses STARTTLS. Operators cannot point it at another mail server or change the TLS mode without rebuilding the app. Host, port and TLS mode should be readable from app settings, with sensible defaults. The message addresses should also be built so that they keep compiling against the current MimeKit.

At the moment the send path opens an SmtpClient and calls ConnectAsync with the SmtpHost and SmtpPort members and a hard-coded SecureSocketOptions.StartTls. It then authenticates with EmailFromAddress and EmailFromPassword. I'll read all three connection values through CrossSettings.Current at send time. The host uses nameof(SmtpHost) as its key and defaults to "127.0.0.1". The port uses nameof(SmtpPort) and falls back to the existing SmtpPort. The TLS mode is stored as the enum name under "SmtpSecureSocketOptions", defaults to StartTls, and goes through Enum.Parse. I'm using the settings plugin because it is a plain key/value store, so I don't need a new config file or an injected options type. One edge case is a mistyped enum string: Enum.Parse throws, and that should land in the method's existing error handling. That still needs a check.

Separately, the single-argument MailboxAddress(string) constructor is probably gone from the MimeKit version now in use. I'll switch the From and To addresses to the two-argument form with an empty display name. A test should check that the defaults are used when no settings exist, that stored overrides are read, and that an invalid TLS string fails cleanly.